Several output-related commands in the view model send a bare literal 0 as their channel byte: the sing/dance mode selection, auto/manual selection, and the main-output and surround L/R sync toggles. Each of these targets a MusicLeft parameter. The channel should be stated in terms the code already uses for audio channels, so the intent is clear and stays consistent with the rest of the command calls.

Today these four SendCommand calls pass (byte)0 as the first argument, paired with MusicLeftParameterId values: SingDanceSelection, AutoManualSelection, MainOutputLRSync and SurroundLRSync. Nothing at the call site says that 0 means the music-left channel. A reader has to infer it from the parameter-id type, and if the channel numbering ever moves, these calls would silently keep sending 0. I want each call to name its channel with the AudioChannels enum, specifically AudioChannels.MusicLeft, cast to byte the same way the literal is cast now.

This is only correct if AudioChannels.MusicLeft has the underlying value 0, so I still need to check the enum's definition before relying on it. If it has that value, the bytes on the wire stay the same and device behaviour does not change. I am not adding a new constant or helper, because the enum already expresses channel identity and likely serves other call sites. The parameter ids, the payloads and the write mode all stay as they are, including the inverted stereo-sync flag for CurrentChannal 1 and 2. A useful test would capture the channel byte passed to SendCommand for each of the four commands and assert it equals 0, the value the literal sends today.